The race-scrolling code in the game update uses a local vector named `splat` to scale how fast the background layers and finish line move. The name says nothing about its purpose, which makes the scroll maths hard to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

Right now, while the leading runner's distance is between `scrollStartDist` and `RaceDist`, the code moves `mBackgroundOne`, `mBackgroundTwo` and `mBackgroundThree` left. Each step is `direction * leaderRunspeed * splat * elapsed seconds`, with `direction` as (-1, 0) and `splat` as (50, 0). In the last 3.6 units of the race it also moves `sprintfinish` with the same product times 8. `splat` is really a horizontal pixel scale for scrolling, but the name hides that. Anyone tuning the speed has to work out what it means.

I'm renaming it to `scrollScale` and updating all four uses. The value (50, 0), the conditions and the factor of 8 stay as they are. I considered promoting it to a class field or constant, but it is only used in this block, so a local rename keeps the change small and clearly behaviour-neutral. Because it is local, nothing outside this method should need touching, though it is worth a quick search for `splat` to be sure. A test, or simply playing a race, should confirm the background and finish-line scrolling speeds are unchanged.